The city-lookup tests cover lookup by typed name but not the GPS path. When the app locates the user, the geocoder reply names the city with a trailing "市", for example "深圳市". That name has to resolve to the right weather city key, and a reply with no location must be handled rather than crash. This path needs test coverage.

The existing test loads the city list and checks that GetCityItemByName("深圳") returns cityKey 101280601. The location flow is not covered. It parses a GeocoderSearchResponse through XMLParser.ParserLocationXML into a LocationCity, then looks the city up by name. The geocoder puts "市" on the end of the city, and the city list stores bare names like "深圳". So the caller probably has to strip the suffix before the lookup, as in located.city.Split('市')[0]. I'll pin that exact chain in this test rather than teach GetCityItemByName about suffixes, since the parser and the lookup are what the app actually combines.

The test should feed a reply with province 广东省, city 深圳市 and district 南山区, and assert that the key comes out as 101280601. It should also feed a reply that has a status but no result element and assert that the parser returns null. I still need to confirm that ParserLocationXML really returns null in that case rather than throwing. If it doesn't, it must be made to.